The data-access code shares one SQLite connection, `conn`, across threads. Most methods guard it with `lock (conn)`, but several do not. In this file, the lookups for true/false, fill-in-the-blanks and MMCQ rows by course run with no lock at all. `UpdateContentIndex(courseId, number, type, currentSlideNumber)` reads under the lock, releases it, then writes, so another thread can change or delete the row in between. Every access to the shared connection should be serialized, and read-then-write updates should be atomic, so that concurrent course and quiz activity cannot interleave on the connection or lose updates.

Right now `UpdateContentIndex(int, int, string, int)` locks `conn` only for the query that loads matching `ContentIndex` rows. After the lock is released it changes `Type` and `currentSlideNumber` on the first row and calls the `UpdateContentIndex(ContentIndex)` overload, which takes the lock again on its own. Between those two steps another thread can modify or delete the row, and this write would then overwrite that change or act on stale data. `GetTrueFalseByCourseID`, `GetFillInBlanksByCourseID` and `GetMMCQByCourseID` query `conn` with no lock, and their doc comments say so. Any of them can run at the same moment as a locked write on another thread.

The fix for the update is to move the count check, the field changes and the call into the overload inside the existing `lock (conn)` block. The overload then locks `conn` again on the same thread. That is fine because C# `lock` is Monitor-based and re-entrant, so there is no deadlock. I prefer this to copying the overload's body inline, because the write logic stays in one place. I'll rewrite the comment so it says the read and write share one lock and that the lock is re-entrant. The three getters each get their query and `ToList()` wrapped in `lock (conn)`. Calling `ToList()` inside the lock matters: it forces the query to run before the lock is released. I'll drop the "runs without taking the lock" doc text. The note that an empty list comes back when there are no rows is still true, so it stays.

The other data-access files have the same gaps and need the same treatment. `GetBulletPointVideo`, `SaveProgram` and `GetAllTableOfContentsList` run unlocked. `UpdateProgram` has the same split between the locked read and the unlocked update, so its `conn.Update` call moves inside its lock, and its doc comment changes to match. Behaviour for callers stays the same. The update still returns 0 when no row matches; otherwise it returns whatever the overload returns. The getters return the same lists.

Tests should check that both update paths return 0 when no row matches. They should also check that a matching row is updated with the new values. A stress test should run concurrent updates and reads on one course, for example the three getters against `UpdateContentIndex`. It should assert that nothing throws, that it does not deadlock through the nested lock, and that the final row matches one of the writers' values.